Each gameplay test class keeps its own private copies of the same input and camera helpers (Eyes, Hold, Look), and the copies have drifted apart: Hold waits a different time after release depending on the class. I want one shared set that every test class uses, so the suites behave consistently and new tests don't copy-paste helpers again.

Right now GameplayTests defines its own Eyes, Hold and Look. InteractionTests and GuestTests carry near-identical copies, plus their own reflection getters and setters for private fields. The copies already disagree: GameplayTests' Hold waits 0.1s after releasing the key, while GuestTests' waits 0.2s. I'll move these into TestGame as public statics and pull them in with `using static Game.Tests.TestGame`. That leaves every call site in GameplayTests unchanged. I prefer this over a common base class because the test classes don't need to inherit anything, and members a class defines itself still take precedence over the static import.

The one real behaviour change is that GameplayTests' Hold now settles for 0.2s, matching GuestTests. That should only make its movement tests a little slower and steadier. Look keeps the 0.1s wait. The other test classes need the same cleanup so no private duplicate shadows the shared one. The check here is simply that the existing GameplayTests pass unchanged with the shared helpers.